The formatting template business object has no way to record whether a template is a notification sent to a person, whether that person notification is configured, or whether the template works as plain text. Patient and portal notices need these facts when they look for a template to use, so the object should carry them.

The business object has typed properties that read and write through GetValue and SetValue, for example FormattingTemplateUid, AuxiliaryLinkToPrimaryFormattingTemplateUid, Name, QualifiesAsClinicalSummary and RequireAudit. It has nothing to say whether a template targets a person, whether that is configured, or whether it is text-compatible. The patient notification and portal account notification services probably pick a template on these criteria. The new tests expect "No formatting model available." when no template fits, for example a reset-password notice to a responsible party.

I will add three bool properties, IsPersonNotification, IsPersonNotificationConfigured and IsTextCompatible, in the same accessor style. I am not deriving them from Name or another field, because the services need flags they can query directly. They sit with the other properties in alphabetical order. The backing store probably needs matching columns and mapping, and that still needs a look. The tests should check that the services refuse with the expected messages before anything is sent.